The screen gallery that renders each till window for review has fallen out of step with the windows it opens. The day's sales list and the pre-filled basket no longer come up as intended. Both should render again, with the basket still showing one line at quantity above 1.

Two entries in the screen list still use older calling conventions. The "34_ListeJournee" entry builds FrmListeWindow with the named argument isToday, and that parameter no longer exists on the constructor, so it has to become isAdminLimit: true. I should confirm that this flag really gives the day-limited view the screen name suggests. The basket filler passes whole product objects to vm.AddItemCommand.Execute. The command probably takes a product id now. A wrong parameter type on a command usually fails quietly or throws a cast error at run time, not at compile time, so the basket could stay empty without anyone noticing.

The fix is to pass p.Id, and first.Id for the deliberate duplicate, so the views keep their current command parameter. I don't want to reshape the command around this harness. The `count` limit and the rule that only the first product is added twice both stay as they are. A check should open both screens and confirm the basket holds `count` distinct lines, the first of them at quantity 2.